The receive test that checks `initData` compares the returned `rcIds` string to an aggregated, ordered list of `ExcelServerRcId` values from the target table. That comparison is brittle because it depends on ordering and exact string form. The test should still confirm that both ids ended up in the table, without depending on order.

Right now, after `initData` returns the comma-separated `rcIds`, the test runs `string_agg(ExcelServerRcId, ',' order by F1)` over `{n}_T` and asserts that the result equals `rcIds`. That only passes if `initData` happens to emit record ids in the same order as F1 sorts the rows, and if the table holds exactly those rows. The order in which `initData` builds `rcIds` is probably an implementation detail and not a contract, so the assertion can fail on correct behaviour.

I'll use the same approach as the next line, which already checks `ES_WorkItem`. I split `rcIds` into an IN list and count the rows in `{n}_T` whose `ExcelServerRcId` is in that list, expecting 2. This keeps the check on membership and cardinality and drops ordering. The work-item assertion stays as it is. A count of 2 still catches missing ids. It would not catch one id appearing twice while the other is missing, but an exact-string match on an arbitrary order is a weaker thing to lean on.